Running a server operation that is not tied to any column fails when the server table is reached through the data service. The column name is empty, so no field is found and the call fails with an error. These operations should reach the server and run.

In the branch that calls `cds.execute` with "Operation", the code always looks up the field with `actionTable.findFieldByDisplayName(columnName).cdsId`. It does this even when `columnName` is an empty string. Some operations work on the whole table, not on one column. For those, no field has an empty display name, so the lookup probably returns null. The error then comes from dereferencing that result before the request is ever sent.

The smallest fix is to pass an empty field id to `execute` when `columnName` equals "". The lookup stays in place for real column names. I will leave `findFieldByDisplayName` alone, because other callers may depend on how it behaves now. A name that is not empty but unknown will still fail as it does today.

A test should run a server table with an operation that has no column, and check that it completes with no messages.